The result-list display row type in the WinForms presentation layer needs cleaning up. Its XML doc comments point to design documents and mention features such as conflict resolution and creation runs, which the type has nothing to do with. It also carries a leftover `using System.Drawing`. The comments should describe only what the record itself does, so readers are not misled.

The `ResultListRow` summary points readers to section 1 of docs/design/RESULT_LIST_SORTING.md. The `SourceIndex` parameter is described as the index into the result list "that conflict resolution and creation runs target". The `BackColor` note says the list is in virtual mode and so the drawing side has to paint it. The row itself only holds display strings, a row colour, comparison keys and an index, and these notes describe context that belongs to other code. The sibling sorter, view and presenter comments need the same trim. I'm rewriting each note so it only says what the member means: the index into the original analysis results, and the row colour for the status. The remark that comparison uses numeric and time values and not display text stays, because it is an actual contract.

Removing `using System.Drawing` assumes `Color` for `BackColor` still resolves, probably through project-wide implicit usings. The AdBanner control dropping its `System.Drawing.` qualifiers suggests the same. A build will confirm it. This is documentation and import hygiene only, so no behaviour changes, and the existing sorting tests should pass as they are.